This controller carries some dead weight. One success branch assigns a local `Retorno` that nothing ever reads, and two catch blocks copy `ex.Message` into a temporary only to pass it straight on. Tidy this up so the code reads cleanly, without changing any response.

In the method that checks for `HttpStatusCode.Created`, the code sets `Retorno` to `response.Content.ToString()` and never uses it. The return statement calls `response.Content.ToString()` again on its own. I could make the return use `Retorno`, but dropping the unused local is the smaller change. Either way the `ToString()` call runs once instead of twice, and the response body stays the same. The two catch blocks, one returning `NotFound` and the other `BadRequest`, each store `ex.Message` in `message` and then add it to `dict` under "error". I'll pass `ex.Message` directly in both.

None of this changes behaviour. Status codes, dictionary keys and message text stay as they are, so no other code has to change. Any existing tests should already cover it. If there aren't any, a useful test would check that an exception yields the "error" entry with the exception's message and the expected status in each method.